The style editing pages let any logged-in user save a style, and saving by id can overwrite a style row that belongs to a different site and move it to the current site. Only managers at level "01" should edit styles, and only their own site's styles.

Page_Load currently goes straight to reading the request, with no check of the manager level. The save branch updates wap3_style, setting siteid to the current siteId while filtering only on @id. Any id passed in the request is therefore rewritten and reassigned to the caller's site, whatever site it belonged to. I'll call CheckManagerLvl("01") at the top of Page_Load, before anything else runs. I'll also add "and siteid = " + siteId to the WHERE clause. A single guarded update avoids a separate ownership lookup, and a foreign id then simply matches no rows. siteId is already concatenated into the SET part, so I reuse it the same way.

The HTML5 page does the same update on wap5_style and needs the same two fixes. strCommandResult is still set to "1" even when no row matches, which may deserve a later look. Tests should confirm that non-managers are stopped, and that posting another site's id leaves that row unchanged.